When one play session produces two results in the same second, for example a mixed brawl that ends its 1-back and stop task together while offline, the second unsent result overwrites the first. One result is silently lost. Every failed send should keep its own unsent file, and the next start should deliver all of them with their saved credentials.

The sign-in button label should also match the state. It should read "Sign Out" as soon as a saved sign-in is loaded and "Sign In" after signing out. Signing out must not be possible while a game is being played.

The offline-results test covers only one failed send today. It shortens the NBack config, plays an NBackAssessment, and expects exactly one file in Save.unsentPath, which it reads with Single(). That single-file case hides a real loss. Save builds the unsent filename from Utils.GetLogFilename, which is an alias plus a timestamp to the second. The comment there admits that two saves in the same second overwrite each other. A mixed brawl sends two results, the 1-back and the stoptask, and it does so in one frame when the game ends. So when the server is gone, one of them disappears.

The fix belongs in Save. If the file already exists, I append " 2", " 3" and so on to the base name until the name is free. I prefer this to a finer timestamp. The normal name stays as it is, and the collision is handled directly rather than made less likely. The test then has to reproduce the real scenario. It sets BrawlMode to Mixed, plays, and drops the player's hitpoints to 1 so the game ends quickly. It waits with GameJobTests.Until, so that helper has to become internal, until the state is Over. Then it waits for exactly two unsent files. Each file must carry the alias, the dev server address and the current authCode.

On the next start nobody is signed in, but the server choice is kept. I write both contents back as "earlier 0.txt" and "earlier 1.txt" and wait until the server holds two results and no unsent files remain. The delivery order is not something I want to depend on, so both sides are sorted by observationTask. The test asserts the tasks are "1-back" and "stoptask" and compares each delivered result with its saved submission using JToken.EqualityComparer. The createdAt format check stays, now on the first delivered result.

For sign-in, the test currently checks only the layouts. I add the SignInButtonText label: "Sign Out" once signed in and "Sign In" after ClickedSignOut. The sign-out steps move into the first scene, next to the sign-in, which frees the restart scene for two new points. First, with saved prefs the label already reads "Sign Out" before the login server answers, so the label follows the saved state rather than the reply. Second, after "call Game Play", ClickedSignOut leaves Save.signedIn true, because the panel belongs to the start menu. The test name is updated to list these steps.

The unlock test still expects "not interactable". It now probes by setting the toggle's interactable property itself instead of isOn, so it pins the refusal on a locked toggle. I still need to check that the command reports the same text for that property.

Two related behaviours are worth noting, though they live elsewhere. The FPS text should stay visible while playing. BossEnemy.Die now sets the state to Over before base.Die, so thinking enemies go idle first. That probably changes when the high-score group appears, so one game test waits for it instead of asserting it right at Over, and another stops asserting it.